The date-and-random greeting prints the two-character sequence backslash-n where it should start a new line, so the output runs together on one line. It should show "Hello,", the date line and the random-value line on three separate lines.

In DateRandomGreeter, the single call to Microsoft.JScript.ScriptStream.WriteLine builds its message from the literals "Hello, \\ntoday is " and "\\nand this is random - ". In C#, "\\n" is an escaped backslash followed by the letter n, not a newline. The output therefore contains a literal backslash and n. The intent is clearly a line break, so I need a single escape, "\n", in both literals. I could instead split the message into three WriteLine calls or use Environment.NewLine. Keeping one call with "\n" leaves the structure and the Convert.ToString calls for CurrentDate and RandomValue untouched. The cost is that the break is always LF regardless of platform. WriteLine still adds its own terminator at the end.

The doubled backslash probably comes from wherever string literals are escaped before they reach this code. That place still needs a look, and any other greeters or samples with the same pattern should be checked too. A test should capture the stream and assert three lines starting with "Hello,", "today is" and "and this is random - ", with no backslash anywhere in the output.